The code that builds the stacked buttons in the Frontend namespace reads `button1.Margin` into `buttonMargin` twice in a row in several places, once right after declaring it with that same value. The repeated assignments do nothing and make the layout code harder to read. They should go, while every button keeps exactly the same margin and vertical position as it has today.

In each of the four blocks that create a `button1`, the code sets the font size and content alignment. It then assigns `buttonMargin = button1.Margin`, sometimes right after `Thickness buttonMargin = button1.Margin` already did so, and sometimes twice in a row. After that it sets `Left` to 10 and `Top` to `buttonTop`, then moves `buttonTop` down by 40. Nothing between the duplicate reads changes `button1.Margin`, and `Thickness` is a value type, so the second read gives the same copy as the first. It is dead code, probably left over from copy-and-paste between the blocks.

I will keep one read per block: the declaration in the first block, and a single reassignment in the others. The later blocks need that reassignment so they start from the new button's own margin rather than the earlier one. I could pull the repeated setup into a shared helper, but that is a bigger change than this cleanup needs. A check should confirm that each button still gets `Left` 10 and the expected `Top`, spaced 40 apart.